The method editor has no way to ask the UI data provider for a fresh stage of a chosen type, such as a melt curve, or for a new step based on one the user picked. Editing needs both, and a new step must be independent of its source so edits don't leak back.

The UI data provider today can create, load and save experiments, but it offers nothing for the method editor's add-stage and add-step actions. I'll add two static methods. The stage one wraps DefaultStage(type) in a RunStageViewModel, so the editor gets the same default layout the rest of the code uses instead of a second hand-built version. The step one wraps step.DeepClone() in a RunStepViewModel. A shallow copy, or wrapping the original step, would let later edits change the source step. Both take the Experiment, which is unused for now. The names keep their unusual spelling, CreateDefalutRunStage and CreataDefaultRunStep, and callers have to use them as spelled. The provider also needs the ViewModels namespace imported.

The test should pin down three things. First, a MeltCurve stage from a new STANDARD Pt96 experiment has that stage type and at least one scanning step. Second, it takes Stages[1].Steps[1] from the new experiment, so that index probably needs a look. Third, changing TargetTemp on the copy leaves the original's value unchanged.